The custom unicode string array is sized with a bare literal 256. That number has to agree with the page size the converter uses elsewhere, and nothing ties the two together. If the paging size changes, the array silently stops matching the number of custom page slots. Its length should follow the paging setting automatically.

Right now customUnicodeStringArray is allocated as new string[256], one optional string per custom page slot, and null slots are skipped when listing and finding pages. The count of slots is conceptually the paging constant the converter uses. The class probably already has a UNICODE_PAGING_CONSTANT for that, but the array hardcodes the same value instead of referring to it. That duplication is the whole problem: the two can drift apart without any compile error. If they drift, slots past the real page count sit unused, or pages beyond 256 have nowhere to go and indexing could go out of range.

The fix is to size the array from UNICODE_PAGING_CONSTANT itself. I'm not reshaping the storage into a list or dictionary, because the null-slot-per-page semantics already work. I still need to confirm that the constant is declared in this class, is accessible from a field initializer, and equals 256, so that behaviour is unchanged today. A test should assert that the array length equals the paging constant.